The click-focus test builds its ControlHandler through a shared helper, so a reader has to leave the test to learn the starting state. The setup, including which button begins focused, should be readable inside the test itself, with behaviour unchanged.

Right now ClickFocusesOnlyTheButtonUnderTheMouse gets its handler from a private shared NewHandler(first, second). That helper creates a ControlHandler with an empty Controls list, adds both buttons, and focuses the second one. The focus call matters most: the test's claim that only the button under the mouse gets focus depends on second starting out focused, and that fact sits in a separate function. As far as I can tell this test is the only caller, so the helper adds a layer without sharing anything. I still need to search the rest of the test class to confirm that nothing else calls it.

I'll put the four setup steps directly into the test, in the same order, and delete the helper. I'm not keeping it and just renaming it to something clearer, because a single caller doesn't justify the layer. The assertions stay as they are. The test should still pin down that a click at the mouse's position focuses only the button under it and leaves the other unfocused.